The two tests that check how sets and removals reach subscribers each repeat the same scaffolding. They create a server, start it listening, open three remote clients, wrap the real checks in try/finally to close everything, then wait briefly for the listener to finish. The repetition buries what each test is actually checking and makes it easy for a new test to get the cleanup wrong. I want these tests to share one setup-and-teardown path, with identical behaviour, so each test body holds only its scenario.

Today both SetsReachSubscribersUntilOff and RemovalsReachSubscribers are async methods that build a DatabaseServer, call Listen() and keep the returned task, and create three RemoteDatabase instances a, b and c. They run their assertions inside a try block. The finally closes a, b and c and stops the server. After the finally, each awaits the listening task with WaitAsync(TimeSpan.FromSeconds(1)). Only the middle part differs between the two tests. Everything else is copied word for word, so any fix to the teardown order or the timeout would have to be made twice.

I'll pull the common part into a private static helper, WithServer. It takes the scenario as an Action of three RemoteDatabase values and returns a Task. The helper keeps the exact order the tests use now: server, listen, three clients, body inside try, closes and Stop in finally, then the bounded wait on listening. Each test becomes an expression-bodied method returning Task, with the scenario written as a lambda over a, b and c. xUnit runs Task-returning facts the same way whether or not they are marked async, so the outer methods no longer need the async keyword.

I considered moving the setup into the test class constructor with a disposal hook. xUnit builds a fresh instance per test, so that would isolate the tests. However, DroppedConnectionIsMadeAgainUntilClose probably needs a different setup. Class-level setup would force every test in the class to pay for a server and three clients it might not want. Teardown also has to await the listener, which needs an async disposal path rather than a plain Dispose. A local helper keeps the change limited to the two tests that share the pattern, and anything else in the class stays as it is.

The body is a synchronous Action rather than a Func<Task>. That fits, because both scenarios block with WaitUntil and never await anything. One consequence concerns the `_ = c.HandleAsync();` discards. They exist to quiet the unawaited-call warning inside an async method. Inside a non-async lambda that warning does not apply, so I can drop the discard and call c.HandleAsync() directly. The started task still runs in the background exactly as before.

I need to keep the edge cases intact. If the body throws, the finally still closes all three clients and stops the server. As now, the wait on listening is skipped, and the assertion failure propagates as the returned Task's fault. The captured locals, such as the senders queue and the onChat delegate in the first test, move into the lambda unchanged. The Off call still removes the same delegate instance that Start registered. Start and WaitUntil stay static helpers called from the lambda, with the same arguments and the same comments explaining the ordering assumptions.

No production code changes, and nothing else in the project should need editing. The tests themselves are the check. Both facts should still pass with the same assertions. Sets must stop reaching b after Off, while c keeps receiving them. A client with no value subscribing must not wipe the server's value. Removals must propagate to b and c, with b as the only sender seen. The helper must also still leave no listener running after each test, so I'll confirm the run does not hang on the one-second wait.